The code that loads the single publishing queue into its list view is hard to read. It uses throwaway names like lv1, lResult, o and p, keeps a counter nobody reads, and the profile-save path builds a row array it never uses. I want this cleaned up so maintainers can follow it, and the list view should fill exactly as it does today.

Right now the queue loader runs an XDocument query over every Profile element into lResult, with the range variable named lv1. It then loops with a capitalized Result, copies Source and Target into the string locals o and p, and bumps a count that is never read again. Only after all that does it build the ListViewItem with a Target subitem. I'll rename the query to queued and the range variable to profile. The loop then uses result and builds the item straight from result.Source and result.Target, so count and the two locals go away. In the save handler, the row string array built from the two text boxes is dead, because the DataRow is filled from the text boxes directly, so I'm deleting it.

Nothing changes in behaviour. A Profile element missing Source or Target still throws when Value is read, as the comment says, and I'm not touching that here. The same renaming is going into the settings and startup code, including the checkbox handlers and their designer wiring. A manual check is enough: load a queue file and confirm the rows and subitems look the same as before.